The crew test that goes online detours to reach the play menu. It opens the single-player new-crew menu, closes it, and clicks Play a second time. That is not how a player gets there, and it makes the test depend on menu-closing behaviour it is not about. It should reach the play menu directly, the way the other flows do. The menu helpers are also marked visible beyond the test class, though only that class uses them. The academy tests assert on the loader's network-wait flag, which says nothing about the academy and should go.

Today `OpenNewCrewMenu` does two things in one body. It clicks Play in the main menu, waits, answers the name prompt with Continue, and asserts that the top menu is a `PLJoinGameMenu`. Then it calls `PLUIPlayMenu.Instance.StartSingleplayer()` and asserts a `PLCreateGameMenu`. The test that starts an online crew only needs the first half. It calls `OpenNewCrewMenu()`, closes the active menu, calls `ClickPlay()` again, and only then calls `StartCrew()`. So that test also exercises closing the create-game menu and a second Play click. It quietly relies on the second click skipping the name prompt, and none of that is what it claims to test.

The fix I want is to split the helper at its natural seam. The part up to and including the `PLJoinGameMenu` assertion becomes its own helper for opening the play menu. `OpenNewCrewMenu` calls it and then does the singleplayer step. That keeps `StartNewCrew`, which goes through `OpenNewCrewMenu`, unchanged in behaviour. The online test can call the play-menu helper and go straight to `StartCrew()`, so it asserts `offlineMode` is false and waits for `PLPhotonReconnectMenu` from a clean start. I prefer this to keeping the detour and adding assertions around it. Making the online test copy the Play/Continue sequence inline would duplicate the name-prompt handling that both paths share.

While I'm in these helpers, `Click`, `ToMainMenuOffline`, `ChooseClass`, `CaptainReady`, `OpenNewCrewMenu`, `StartNewCrew` and `OpenEscapeMenu` are all `internal static`. They read as general test utilities, but they are tied to this class's flow: `TopMenu`, `FramesUntil` and the offline first-launch answers. I'll drop `internal` so they default to private, and the new play-menu helper will be private too. Before doing that I need to confirm that no other test class in the assembly calls them. Nothing else is meant to change, so a stray caller would break the build.

The academy tests assert `PLLoader.Instance.IsWaitingOnNetwork` is false twice. Once is after the academy starts, next to the checks on `GetHasStarted`, the `PLAcademyShipInfo` player ship and `IsInPreGame`. The other is after entering combat training, next to the scene index 127 and the `COMBAT_TRAINING` visual indication. That flag is about the loader's network state, not about the academy. `ChooseClass` already uses it as a precondition rather than as an outcome. Asserting it here probably pins an incidental detail of the offline loader that could shift without the academy behaving any differently. I'll remove both assertions and keep the ones that describe what the academy actually does. The pawn identity check stays, as does the escape menu's "Can't Save (In Academy)" text.

There are a few edge cases. The play-menu helper must end with the same frame waits it has now: 5 frames after `ClickPlay`, 3 after typing the name, then Continue. That way `OpenNewCrewMenu`'s `StartSingleplayer` call sees the same state as before. The online test no longer closes a menu first, so `StartCrew` runs with `PLJoinGameMenu` on top after the first Play. That is the state a real player is in, and it is the reason for the change. I should check that `StartCrew` doesn't depend on anything the old close-and-reopen sequence happened to set up.

As for what the tests should pin down, the online test should show that a single Play, the name and Continue land on the play menu. It should then show that starting a crew leaves offline mode and ends at the reconnect menu within 300 frames. The new-crew tests should keep asserting both the `PLJoinGameMenu` and `PLCreateGameMenu` steps through the shared helper. The academy tests should still cover everything they did except the network-wait flag.